The Brimeto Maps repository no longer holds together. Its partial class files each reach the shared services under different names: toasts, Maps sign-in, the local project folder and notifications. The class therefore does not build as a whole and does not satisfy IRepository. The workspace download path (DownloadPdtFile) is one of the pieces that is out of step.

All parts of the repository should use one consistent set of services so it compiles and behaves as a single IRepository. The user-visible behaviour should stay as it is: the same failure messages, the same region sign-in, and the .pdt written to the same local Solvarix folder.

Today DownloadPdtFile relies on three private fields that the other parts of the class do not use. It shows failure toasts through _toast, for "no cloud model", "login to Maps failed" and "login to feature service failed". It signs into the project's region with _repo.LoginRegion, passing the LocationId from the BrimetoMapsSolvarixProjectCloudModel. It builds the PdtFileWorker from _fileSystemProvider and its MySolvarixDir, and afterwards sets PdtFilePath by combining that same MySolvarixDir with the project name plus ".pdt".

The sibling files have each drifted in their own way. The save path uses loginService, localStorage and SolvarixNotificationManager. The workspace conversion uses _folderProvider, and the listing uses _loginService. So the same role is reached under several names across the partial class, which cannot all be right at once. That is the real cause of the breakage, not anything wrong in the download logic itself.

I am settling on one name per service and using it everywhere. Region sign-in becomes ConnectMaps.LoginRegion, the local folder becomes ProjectFileDescriptor and its MySolvarixDir, toasts go through NavigationManager, and notifications go through NotificationManager. I could instead keep the old private fields as aliases in each file. I would rather not: that leaves several references to what should be one instance, and any of them could be wired to a different object. The sync code also starts reading ConnectMaps.LocationId to decide between listing one region and listing all regions. That only works if everything signs in through the same ConnectMaps object, which is another reason to share the member rather than alias it. I am also adding the Sync.Enums using here. It is probably needed for the enum types the repository now shares with its other parts, but which ones still needs a check when building.

The one coupling I must not break is the path. The comment says PdtFilePath is rebuilt from the same folder and name that were given to PdtFileWorker. So the worker's descriptor, the directory passed to the worker and the directory used in Path.Combine must all come from ProjectFileDescriptor together. If only some of them switch, the returned model could point to a file the worker never wrote. The message texts and the early null returns stay exactly as they are.

Other parts have to move along with this one. SaveSolvarixProjectModel takes the IRepository signature with createReport and checks LoginStatus.LoginSuccessful, as this file already does. The Maps partial also needs no-op versions of CreateSolvarixProjectModel, DownloadTemplateFiles, CleanUpCache and Destroy, because Maps workspaces and their templates come from the service. The sync code gains the Added, Updated and Removed notifications. I also need to confirm that the shared properties are actually declared and set somewhere in the class.

A test should check three things. PdtFilePath must equal ProjectFileDescriptor.MySolvarixDir combined with Name plus ".pdt", and must match where the worker wrote. When the cloud model is missing, the method returns null and shows the "no cloud model" toast. When a login fails, whether to Maps or to the feature service, it returns null with the matching message. A fake ConnectMaps should confirm that LoginRegion receives the region model's LocationId.